Value fields that hold complex numbers, like "3+j4", "j20k", "-j5", "2k" or "1k-j500", do not read correctly into a complex value. The existing comRIdecode function depends on this reading. Impedances and similar values should turn into the right real and imaginary parts, with the usual unit suffixes working in either part.

The comRIdecode function already hands its text to a two-argument comRIdecode(s, result) and returns what comes back, so everything depends on that by-reference form filling a Complex32. I will write it to remove spaces and find the first "j" or "J". With no j, the whole text is real and goes through String2Value, so suffixes like "k" keep working. With a j, the text after it is the imaginary part, and a bare j means 1. A minus just before the j negates the imaginary part, and everything before that sign character is the real part. Using String2Value for both parts keeps suffix handling in one place, so I don't need a separate complex parser.

Edge cases: "j20k" and "-j5" leave an empty real substring, so String2Value("") must give 0, and I still need to check that. A test should cover each example from the doc comment, including "1k-j500", upper-case "J" and embedded spaces.